Every scheduled task's saved config file records its task type as FirmwareUpdater, even for time-updater and message-box tasks. Anything that reads the type back, such as the executer's factory, which builds tasks from the type name, or the scheduling UI, can then treat a task as the wrong kind. Each task should save its own type. The task library should also build and run without the external connection libraries it imports today.

In the firmware updater task, the `ConfigFile` constructor takes a `taskType` argument but ignores it. It sets `TaskType` from the hardcoded `TasksTypes.TASK_TYPE.FirmwareUpdater`. The time updater and message box tasks copy the same line, so all three persist FirmwareUpdater. The fix is to assign `taskType.ToString()`, so the type the caller passes is the type saved. I prefer that to hardcoding each class's own enum value, because the argument is already there for this purpose. It also keeps the three constructors identical, and a future copy cannot quietly repeat the mistake.

I am also dropping the `KCConnLib` and `Telvilor.IOCP` imports from this file, and the `KCConnLib` import from the time updater. `ConnectionsManager` is still used, so it has to resolve from somewhere else now, probably from this namespace or another referenced project; I need to check that it builds. The calls to `Task.LoadConfigFile` and `conn.compareModel` move from `out` to `ref`. That has to match their declarations. `configFile` and `Boarduuttype` must be definitely assigned before the call; `Boarduuttype` already starts as `string.Empty`, and the `configFile` field needs checking. Every other caller of these two methods has to change the same way. A test should create each task through `TasksTypes.TaskFactory` from the type name, run `Execute`, and check that it behaves as that type. Where possible it should also check that a saved config reports the right `TaskType`.